The certificate authority code that issues leaf certificates fails to build when the project targets an older C# language version or framework, because of how the server-authentication enhanced key usage is written. The project needs to compile there, and the certificates it issues must not change.

Today the leaf certificate request gets its enhanced key usage extension from a collection expression containing a single Oid, "1.3.6.1.5.5.7.3.1" (server authentication), marked non-critical. Collection expressions need a recent C# version, and the X509EnhancedKeyUsageExtension constructor takes an OidCollection. Probably the project is now built for a target or language version where that target-typed literal does not compile. The simplest fix is to build the OidCollection with a collection initializer holding the same Oid. That works on older compilers and produces the same extension.

I'll keep the criticality flag and the OID exactly as they are. The SAN, basic constraints, key usage and authority key identifier extensions around it stay unchanged. Other files probably need similar syntax changes or build setting changes, and I still need to check them. A test should issue a leaf certificate and assert that its EKU extension contains exactly the server-auth OID and is non-critical.